Layout items and text renderers expose their data through cryptic members named `a()`. One gets or sets the row an item belongs to; the other returns the string format used for text. Callers can't tell what these mean. Readable names are wanted, so the painting and header-click code stays understandable and maintainable.

Right now the drawing code gets a layout item's row through `item.a()`: `this.j(item.a())` for the group-by-box info and table header rows. It gets the text format through `table.GetTextRenderer(layoutItem, myStyle).a()` when building `DrawGridAreaEventArgs`. Elsewhere the same items have their row assigned with `item.a(r)`, cleared with `y.a((JanusRow)null)`, and read in the header-selector click path through `wu.a()` and `wo.a()`. So one overloaded name serves as both getter and setter. The cast on null exists only to pick the right overload, which shows how opaque this is.

I'll replace the getter/setter pair on the layout item with a `BoundRow` property, and the renderer's accessor with a `StringFormat` property. A property reads naturally at every call site and removes the null-cast ambiguity. Behaviour must not change. Every caller needs updating together, including the grid-area drawing path, group-indent creation, item clearing and header checkbox toggling, or the build breaks. I'll check that nothing else still calls the old `a` overloads before dropping them. Existing painting tests should pass unchanged. A focused test could confirm that a row assigned through `BoundRow` reads back, and that clearing it yields null.